The exFAT test image writer can only produce files stored contiguously and flagged NoFatChain, and a folder cannot grow past the clusters it already has. That leaves two reader paths untested: files whose clusters are scattered and must be followed through the FAT, and a root directory that spills into a further cluster. I want the writer to build both, a file whose clusters are not adjacent and a folder that takes a new cluster when it fills, so a test can check that every name in an overgrown root is found and that a fragmented file reads back whole.

Today AddFile reserves a run of clusters starting at m_uintNextFreeCluster, writes the whole data buffer there in one go, marks each cluster in the bitmap and builds the entry set with the NoFatChain flag set whenever there is at least one cluster. It never touches the FAT for files. A reader that ignores the FAT and simply reads clusters in sequence would pass every test built this way, so the writer cannot catch a reader that mishandles chained files. The reader now tracks whether the last stream extension was NoFatChain and reads the root from its real first cluster instead of a dummy cluster 2, so both paths need coverage.

For fragmentation I give AddFile an optional parameter that defaults to false, so existing callers are unaffected. A fragmented file uses a step of 2: cluster index i sits at first plus 2 times i, so an unused cluster lies between each pair. m_uintNextFreeCluster moves forward by clusters times step, so later allocations never land in those gaps. A reader that wrongly assumes contiguity would then read the gap cluster, not the next piece of data, and the content check fails. I could instead interleave this file with another file's clusters, but a fixed gap is simpler and needs no coordination between calls.

Since the data is no longer one run, I write it one cluster at a time. The last cluster may be partial, so the length is the smaller of the cluster size and what remains. For a fragmented file each cluster's FAT entry points to the next one, and the last gets 0xFFFFFFFF. The NoFatChain flag becomes clusters > 0 and not fragmented. An empty fragmented file therefore looks the same as any empty file, first cluster 0 and no flag. A deleted fragmented file still writes its chain but clears its bitmap bits, like the contiguous deleted case.

Folder growth is in the entry-advance step. When the entry offset reaches the cluster size, the code reads the FAT entry of the current cluster and moves to that cluster. If the folder's chain ends there, the value is 0xFFFFFFFF and the next entry set would be written at a meaningless offset. Instead, on end-of-chain I take a new cluster from m_uintNextFreeCluster and zero it, so the zero type byte ends the directory for readers. I mark it allocated, point the old tail at it and end the chain at the new cluster. Growing lazily here, rather than pre-allocating several clusters per folder, keeps small folders to one cluster and only extends when a set actually crosses the end.

One thing to check is that nothing else in the writer holds a cached idea of a folder's length. If a stream extension records folder data length, it would need updating too. That probably needs a look depending on whether the root or subfolders carry such a length. The class summary also needs to mention fragmented files and growing folders.

The test should fill the root past its first cluster with many empty files (45 here), then add a fragmented file with multi-cluster data. It should check that all names, including those in the grown cluster, are listed, and that the fragmented file's content matches byte for byte. That ties together the root's real first cluster, the FAT walk for directories, and the FAT walk for non-NoFatChain file data.